The ring wizard command code keeps several local variables that only hold return values which are never read afterwards: the result of transforming the profile, the result of modifying the wizard object's attributes, and the results of showing and hiding the edited object. They trigger compiler and analyzer warnings about unused variables. They also make readers think the results are checked. The call sites should be cleaned up so the intent is clear and the warnings go away, with no change in behaviour.

In the commit path, the code transforms _profile from Plane.WorldZX onto _originPlane and stores the result in ret. Later it calls ModifyAttributes on the new wizard object and stores the result in ret2. KillControl calls Objects.Show on ringWizardObjectID and keeps the result in another ret. The edit setup calls Objects.Hide and keeps the result in rhinoObject, which is a misleading name since Hide returns a status, not an object. None of these locals is used after it is assigned. The calls are made only for their side effects, so the variables are dead and the compiler flags them.

I see two options. I could actually check the return values and handle failures, or I could simply drop the assignments. Adding failure handling would change behaviour: it would raise questions about what to do if Hide or Show fails halfway through an edit, or if the transform fails before the object is built. That is out of scope for a cleanup. I could also use discards, but plain statements are the more usual style for side-effect calls here, so I keep each call exactly as it is and only remove the assignment. The order of operations stays the same, and so do the undo record bracketing and the comments about hiding and showing.

Nothing outside these statements needs to change, because no other code refers to these locals. Since behaviour is unchanged, a test only needs to confirm that the wizard still works. Committing a new ring should add an object with the transformed profile, the chosen material and the current layer. Editing should hide the original object during the preview and show it again in KillControl, whether or not the edit is kept.